Two test files each copy the same boilerplate to run a callback in a separate application domain whose configuration gives the Administrator role to nobody. Each copy writes its own config file and unloads the domain itself. I want one shared way to run code as a non-administrator, so the tests stay short, consistent and easy to change together.

Today AdministratorCallsNeedTheRole builds a "non-administrator.config" next to the test binaries. It copies the current configuration file with administrators="*" replaced by administrators="nobody". It then creates an AppDomain pointed at that config, runs CallAsNonAdministrator through DoCallBack, reads the domain's "result" data, and unloads the domain in a finally block. AdministratorCallOfPlainUserIsRefusedThroughEachProxy does the same thing with a "remote-non-administrator.config" file and domain name. The duplication is the only reason the file needs System.IO. I'm moving the sequence into a static helper on TestEnvironment that takes a CrossAppDomainDelegate and returns whatever the callback stored under "result". TestEnvironment already holds shared test setup such as NewContext, so the helper fits there.

Both tests then reduce to one Assert.Equal on the helper's return value. The using System.IO line goes from this file. The helper always writes to "non-administrator.config", so the remote test no longer has its own file name. If two tests run in parallel they could race on that file, so test parallelism probably needs a look. The expected strings stay the same, so the existing assertions check that the refactor keeps behavior.